Several player test classes each keep their own private copy of the same small helpers: one that finds the alert shown last, and one that looks up a dialog panel such as 30_DialogPanel or 60_AlertPanel under the dialog camera. The copies have drifted in name (ShownAlert, Shown, Dialog, AlertPanel, Panel), and some files carry unused usings. I want these lookups defined once and shared by every player test, with the tests reading the same way everywhere and behaving as they do now.

In this profile test class, ShownAlert scans every Alert from FindObjectsOfType and returns the last one whose game object is active in the hierarchy. DeckTests and PowerupTests carry the same body under the name Shown. GuildTests, ShopTests and GachaErrorTests instead reach the panel by name through GameObject.Find("UIDialog2DCamera").transform.Find(...), each in its own way. All of these derive from PlayerTest, so the natural home for one shared copy is that base class.

I'll add two protected static helpers to PlayerTest: Shown(), which keeps the exact last-active-alert logic, and Panel(name), which keeps the by-name lookup. I'll write UnityEngine.Object out in full there so it does not rely on each file's alias. Here I drop ShownAlert and call Shown() at its three uses: the empty-comment check, the Twitter PIN confirmation, and closing the transfer alert. I also drop the unused System.IO using. Keeping both helpers, and not folding the panel lookup into Shown, matters because the two are not the same. Shown picks whichever active alert was found last, while the guild and gacha tests point at a specific panel, and that difference should stay. DeckTests' Shown was internal and its Confirm calls it. The base version is protected, so I should check that no class outside PlayerTest used DeckTests.Shown.

No new test is needed. The existing assertions on the alert texts, such as "認証が完了しました。" and "コメントが入力されていません。", and the return to the Title level should pass unchanged. If they do, the shared helpers resolve the same alerts the old local copies did.